The transfer-history form (QuaTrinhThuyenChuyenForm) refers to toolbar buttons and a tab container that its designer and base form no longer provide under those names. Its edit-mode switch uses btnPrint, btnExport, btnClose, btnNew, btnEdit, btnXoa, btnSave, btnCancel, TabBase1 and UpdateControls, so the form either does not build or its buttons never change state. The form should build again, and entering or leaving edit mode (kinds 21 and 31) should toggle the toolbar correctly. Leaving edit mode should return focus to the employee list.

The routine I'm fixing branches on KieuTuyenDung. When it is 21 or 31, it disables Print, Export and Close, opens grdQuaTrinhThuyenChuyen for editing and adding, and focuses the third column past the fixed ones. It then hides New, Edit and Delete and shows Save and Cancel through UpdateControls. In every other case it reverses all of that and selects TabBase1. The grid logic is fine. The problem is that every button reference, the TabBase1 reference and the helper name belong to an older naming scheme.

The rest of this partial class moves to the new scheme in the same pass. The load and key-handling code moves to btEdit, btDelete, btSave, btClose and btCancel. The list code moves to TreeView, lblCount and lblNV, alongside c1gDanhSach. So I rename this routine's references to match: btPrint, btExcel, btClose, btAdd, btEdit, btDelete, btSave and btCancel, with SetVisible in place of UpdateControls. I keep the ten-argument call shape, with Nothing padding the unused slots.

I could add aliases or keep a wrapper named UpdateControls, but that would leave two names for the same controls in one form. Renaming at the call sites is the simpler fix. I still need to confirm that SetVisible on the base form takes the same parameters. Its name suggests it shows and hides controls rather than enabling them. That fits the comment's intent that only Save and Cancel stay usable while editing.

For focus outside edit mode, TabBase1 no longer exists. The sensible target is c1gDanhSach, the employee list the user returns to after saving or cancelling. The early-return guard flag and the loaders are unaffected.

In the same pass, other parts of this form gain Handles clauses on _Load, FormBase16_KeyDown and the grid's _KeyDown. The _ThongTinNhanSu and _BoPhan fields become New instances, and _Log becomes LogService. QuaTrinhKyLuatForm gets matching renames (trvBP) and its class fields (m_ThongTinNhanSuClass, m_BoPhanClass) also become New instances. I should check that each new name actually exists on the designer or the base form.

A test should cover both branches. With kind 21 and with kind 31, Print, Excel and Close are disabled and the grid allows editing and adding. Add, Edit and Delete are hidden, while Save and Cancel are shown. With any other kind, all of that is reversed and focus lands on c1gDanhSach. It should also confirm that the F12, F10, F3 and Shift+F8 shortcuts still respect each button's Enabled state.